Opening this UI panel for a 2D component whose file name has no entry in the component data dictionary currently crashes with a missing-key exception. The panel should still open for such components, with no revision loaded, instead of failing.

Right now the constructor guards the first dictionary lookup with ContainsKey on _component2D.FileName before assigning _ComponentData. It then indexes ComponentDataDictionary.Instance by the same key again to read Revision, but with no guard. When the file name is missing, the first step is skipped quietly and the second throws. The existing comment even notes the mismatch. The fix is to put the read of _Revision behind the same ContainsKey check, so a missing key leaves _Revision at whatever value it already holds.

I could read Revision from _ComponentData, but only if it is not null. I am not sure _ComponentData starts out null, so a repeated key check is more clearly correct. I still need to check whatever later reads _Revision or _ComponentData, and whether it copes with the unset value. A test should build the control with a file name that is not in the dictionary and confirm no exception is thrown. It should also confirm that a known file name still sets _Revision from the dictionary entry.